Component lookups on entities are spelled inconsistently across the codebase. Some code calls `get`, some calls `a`, and the names say little about what they return. We want one clear, self-describing way to fetch a component by type and index on entities in the rescue-team AI job and elsewhere. That makes call sites easier to read and to search, and keeps code consistent as the lookup API moves to a single name.

In this job's `doJob`, the worker's `WorkerState`, `BlackboardComponent`, `PathFollowerComponent` and `ValueProviderComponent` are fetched through `worker.get<T>(T.index)`. The `ObjectTransform` of the water-entrance entity is fetched through `waterEntrance.get<T>(...)`. The water entrance comes from the blackboard under `RescueTeamStrings.str_swimBRole`. The entity lookup is moving to a single name, `GetComponent<T>(index)`, which other features and jobs are also adopting in place of `get` and the unclear `a`. So I'm renaming these call sites in the same way. The arguments and the type-plus-index form stay as they are, so the change is purely a rename.

I'm only touching lookups made through `worker` and `waterEntrance`. The two `human.get<...>` calls on the request's entity stay as `get` for now, as do similar target calls in the related swim job. Whether that type also exposes `GetComponent` still needs a look before I convert them. `myBlackboard.get(...)` is a blackboard value lookup, not a component fetch, so I leave it alone here. The path-follower setup, the `myAtPlace` callback and the speed handling keep their current behaviour. A test should check that, after `doJob`, the path follower is reset and following a single checkpoint at the water entrance's position and layer. It should also check that the human's original speed is stored on its blackboard.